Two problems in the exams section. In the exam list, scrolling reuses rows, and tapping the launch button on a reused row can open the wrong exam or open the exam screen several times. The row should open exactly one screen, for the exam it is showing. Also, when the exam countdown reaches 0:00, nothing happens. The exam should end there, show the result for the answers given so far, and lead back to the exams list. Separately, a language chosen in settings should still apply after leaving the app and launching it again.

In the exam list adapter, `GetView` adds click handlers to `btnlaunch` and `txtdraw` on every call, and each handler captures `item.Heading`. A recycled view therefore collects one handler per bind. A single tap then starts `ExamDetailActivity` several times, once for each time the row has been bound. My fix is to attach the handlers only when `convertView` is null, and have them read `taskimage.Text` at click time. That text is reset on every bind, so the row always opens the exam it currently shows. I prefer this to detaching old handlers, because anonymous delegates can't easily be removed.

On the exam screen, the countdown tick leaves the label at 0:00 and nothing ends the exam. When minutes and seconds are both zero, I'll stop `time` and call `gotonextquations` on the UI thread. That method then has to treat "0:00" as the end, just like passing question 20. It also has to cope with `tqus` being null when time runs out before the first answer, so it uses `tqus?.Stop()`. The result dialog's OK button and the leave-exam confirmation should both stop `time` and finish the activity before opening `ExamActivity`, so no stale timer or screen is left behind. The rules dialog should not be cancelable, so the countdown can't be skipped.

The tests should pin down three behaviours. First, bind position 4 into the first child view, tap launch, and expect exam "5" with exactly one `ExamDetailActivity`. Second, set `txttime` to "0:02", wait until a dialog appears, and expect "0:00", the failure dialog, and a return to the exams list on OK. Third, after switching to English, going back and relaunching should show the English Traffic Signs screen with the preference still "en". The code behind that last check probably still needs a look.